Several helpers in this module are hard to read because their locals have meaningless names such as num, num2, ptr, ptr2, flag, value, obj and result. Some also carry pointless temporaries, like a result variable written only to be returned. These include the flag toggles, the message-view factory, the chunked archive array routines and a few dialog and ribbon helpers. Reviewers spend time working out what each variable holds before they can check the logic. I want clear, descriptive names and direct returns, with every function behaving exactly as it does today.

Today these functions work, but their locals say nothing about their roles. In the two chunked archive routines, num counts the elements still to move and ptr walks through pElements. num2 holds the size of the current pass, capped at 536870911 elements, and num2 * 4 is that size in bytes. The store and load branches repeat the same pattern with num3, num4 and ptr2. CreateMessageView uses flag to record whether bck finished, so the finally block knows whether to free the raw block through ape. The dialog code calls two window pointers obj and value. None of this is wrong, but each name has to be worked out again on every read.

I'll use names that describe what each local holds: remaining, cursor, chunk and byteCount in both archive routines, and memory, constructed and view in the factory. The dialog gets wnd and hwnd, plus wnd2 and hwnd2 for the second control. For the list selection, position fits, because the value is the index plus one, so zero means nothing is selected. In bkx the variable is simply the result. The store and load branches can both use remaining, cursor and chunk, since they are sibling scopes and the names do not clash.

Some temporaries can go entirely. bhb and bho assign result and then return it, so each branch can return its value directly. The 900-offset toggle computes an intPtr address once and uses it only for the final store, so I'll write the store through the same offset expression it already reads. The 904 toggle can assign its conditional straight into the field. In the factory, the view local needs no default value, because both branches inside try assign it. If bck throws, control never reaches the return, so the compiler should still see view as definitely assigned after the try/finally. constructed starts as false so the finally check keeps its meaning.

I have to be careful with the comparisons. In the selection handler the old test was (uint)(int)num == 0, and since that round trip does not change the bits, position == 0 is equivalent. Handing position minus one to SendMessageW and cdo stays the same. In the chunk loops I'm keeping the unsigned less-than against 536870911, the (int) cast in the pointer step and the early return after AfxThrowArchiveException(3, 0) exactly as they are. Those details decide the chunk boundaries and what happens on a short read. The existing comments stay, and only the one in CreateMessageView mentions flag by name, so I'll update it to say constructed.

Nothing outside these functions should need to change, because only local names move and every signature stays the same. I should still build the project to confirm no callers or partial declarations are affected.

Tests should confirm that behavior did not change. The 900-offset field should go from 2 to 0 and from any other value to 2, and the 904 flag should go from 0 to 1 and from any nonzero value to 0. bhb and bho should return the same results across their field combinations, and bkx should return 0 or -1 depending on what bom returns. The selection handler should clear the Guid when the message returns -1. For the archive routines, 600000000 elements should go out as 536870911 and then 63129089. A short read should raise the archive exception and leave the remaining elements unwritten.